When the player moves into a cell whose map comes out a different size, the minimap HUD keeps the size and place of the first map it made. The new map does not fit and is not centred in the 3D region. The HUD should take each map's own size so the map is drawn right wherever the player is.

Right now the render path works out a rectangle `b` that centres the bitmap in `Host.Actions.Region3D`. It only uses that rectangle when `hud == null`. After the first map, a later bitmap of another size reuses the old HUD, so its region is still the first map's. The fix is to compare `hud.Region` with `b`. When they differ, I call `DestroyHud()` first and then create a new HUD, so the old one is not leaked. I could keep the HUD and just redraw into it, but its region stays wrong, so a new one is needed. When the size and position match, the existing HUD is reused, as before.

To test this, the sample dungeon needs a cell whose map has another size. I'm adding room D (0x12340103), which has no portals to other cells and uses part 0, the small box. The landblock's cell count becomes 4, and the dungeon-loading test now lists the new cell ID. The toggle test portals into room D and advances a frame. It then checks that the report reads "hud: 500x500 at 150,50" rather than the first "700x233 at 50,183", and that toggling again still reports "hud: none".